No test covers the suggested-product screen that appears after booking a beard ("Barba") appointment. A customer should be offered the beard oil at 15.00 €, be able to choose PayPal, and see it land in the cart as the second line with the right price. Without coverage, a regression in this upsell flow could slip through unnoticed.

The existing tests drive the app through a simulated phone. Telefono.Usa sends tap commands and returns the screen text. The tests then check that text along with state such as CarrelloViewModel.Righe and the outbox file. The flow where a finished booking leads to ArticoloSuggeritoViewModel, and from there into the cart, has no test yet. To cover it, I set up a customer with Cliente(144, 1405) and write a barber GUID via ScriviLeggiDatiLocali.ScriviGUID_Barbiere. I also clear App.OrdinePrenotazione and App.ElencoPostazioni so no earlier booking state leaks into this test.

The tap sequence picks Barba, goes forward, chooses Ciro's chair, the day after tomorrow and its first slot, and confirms. It then takes the suggested oil and pays with PayPal. The tap indices depend on the screen layout, so I document the intent in a comment. The test should check four things. The suggestion screen header and the "Olio da barba" line appear. The price reads 15.00 €. The cart shows the oil as row [2] at quantity 1 for 15.00 €, which implies the booking itself is row 1. CarrelloViewModel.Pagamento equals 2, which I take to be the PayPal choice and should confirm in the cart code. Only the test changes.